On the start game screen, the menu buttons fade in and then stay unresponsive to clicks. The button group is locked while it fades in and is never unlocked. After the fade-in finishes, the buttons should accept clicks again so the player can use the start menu.

In StartGameUI, once the buttons in startGameBtnList are shown, Util.SetCanvasGroupState(buttonGruopCanvas, false) locks the group. A DOTween tween then raises buttonGruopCanvas.alpha to 1 over one second. Its OnComplete callback runs a nested sequence and sets initFinish = true. The lock is never lifted, though. initFinish may gate menu input somewhere else, but the canvas group itself still blocks the pointer, so the buttons look ready and ignore clicks.

The fix is to call Util.SetCanvasGroupState(buttonGruopCanvas, true) in that same OnComplete, just before initFinish is set, so the group unlocks at the moment the fade is done. I don't want to unlock it earlier, for example when the tween starts, because that would let clicks in mid-fade, which the lock exists to prevent. The comment above the lock should be reworded to describe the unlock step. A test should check that the group is not interactable during the fade, and that it is interactable and initFinish is true once the tween completes.